In the katakana-only text box, the caret jumps to the wrong place when non-katakana characters are stripped and some of them sit after the caret. It should stay next to the same katakana text the user was editing, so typing keeps going where they expect.

Right now the handler saves CaretIndex and the old text length, rebuilds the string with only the characters that match `reg`, then moves the caret left by the total number of removed characters. That is only correct when every removed character lies before the caret. If a stripped character comes after the caret, for example one pasted into the middle, the caret still moves back for it and lands too far left. If enough characters are dropped, the index may even go negative, which probably clamps or throws; I still need to check which.

The right caret position is the number of kept characters before the old caret. So before rebuilding, I count the characters in the first `caret` positions of the text that match `reg`, and I assign that count afterwards. This uses the same test as the filter loop, so the two stay consistent. The count can't go below zero or past the new length. Tests should cover removal only after the caret, removal on both sides, caret at 0, caret at the end, and no removal at all, where the caret must not move.